The text lookup used for on-screen messages, such as the arena entry reward detail and received counts, is being moved out of the DataBase namespace to the global namespace. Every caller still names it through DataBase, so these screens no longer compile. The callers need to resolve to the relocated text manager so the reward texts display as before.

The arena entry reward view formats two labels: the reward detail, from MSG_ARENA_T_ENTRY_REWARD_DETAIL with the item name and count, and the received counter, from MSG_ARENA_T_ENTRY_REWARD_RECEIVED with today's match total and the limit. Both fetch their format string through DataBase.TextDataManager.Change. TextDataManager is now a global class deriving from DataBase.ManagerBase, so the DataBase-qualified name probably no longer resolves. The fix is to call TextDataManager.Change without a qualifier.

I could add a using directive or an alias, but dropping the prefix matches what the player card, guild top and PermissionCheck edits do. The format arguments and the null checks on the text components stay the same. Change returns the ID itself when the table has no entry, so a missing key shows the raw ID as a format string. A test should check that both labels still format with the same arguments. Other DataBase-qualified callers still need a look.